The timed route playback in the golf program has three faults. The scratch KML that draws each segment leaves out the line style, so the segment does not get its intended look. The camera is taken once in setcam and then reused on every tick, so the focus can act on a stale view. The exported image overlay's rotation comes out mirrored. Each tick should show a styled segment, centre the current view on that segment, and write an overlay whose rotation matches the screen.

Today setcam calls ge.GetCamera(1) and then sets altitude, mode and tilt. The timer tick keeps using that one camera object: it writes c:\temp.kml, opens it, and sets FocusPointLongitude and FocusPointLatitude to the mean of the two endpoints. After OpenKmlFile the earth view has probably moved, so the held camera no longer matches the live view. I'll fetch the camera in the tick right after opening the file, before the focus is set. I'll also drop the fetch from setcam so it adjusts whatever camera the tick last fetched. That means setcam relies on the tick having run first. Because camera starts out null, I still need to check whether anything calls setcam before the first tick. The scratch document is made of kmlstartconname, the name, endPoints and kmldata, with no style. Adding linestyletxt after the name fixes that, as long as the segment's styleUrl matches the style id it defines. I'd rather do that than restyle kmldata itself.

The overlay rotation is written as camera.Azimuth, but KML rotation runs counter-clockwise while the azimuth is a heading, so I'll negate it. A test should check three things: the scratch file has a Style that the line's styleUrl resolves to, the focus longitude is 113.1 for endpoints 113.0 and 113.2, and the overlay rotation equals the negated azimuth.